The relative uncertainty of standard density from API gravity (ASTM D1298 & D1250) does not display as the right percent. At API 39 ± 0.5745 (k = 2) it should show about 0.33676 %, which is U over the 15 °C standard density. It should read correctly in percent.

Today the budget computes Urho_pc as Urho / RhoS * 100 and stores that as the output's value. The output is probably held as an SI fraction, with the percent unit applied on display. If so, the factor of 100 is applied twice, and the percent reading comes out a hundred times too large. The fix is to keep the value a plain fraction, Urho / RhoS, and let the unit turn it into percent. I keep the denominator as RhoS, the temperature-corrected density, not Rho60, and I update the comment to match. The array order that the output lambdas and UpdateInputTable index by position stays as it is.

The test builds BL042 with its default inputs. It works out rho60 as 999.012 * 141.5 / (39 + 131.5), and gets rhoS from C251.Calc_Ctl at 288.15 K using Alpha60(rho60, 0, 0). It then checks that U_stdenpc, read in FactorUnits.PerCent, equals U_stden / rhoS * 100 to nine places. That pins down both the scale and the choice of denominator.